Score submission to the online ranking breaks or records the wrong data when a player's name or another argument contains spaces, ampersands, non-ASCII characters or similar. Every submitted value should reach the server intact, whatever characters it contains.

The uploader builds the ranking request URL by plain string concatenation. It joins the raw values of args[0] through args[4] and the player name straight into the query string. A name containing "&", "=", "#", "+", a space, or Japanese text then yields a malformed or ambiguous query. The server may split the parameters wrongly or cut the name short. Because the URL is assembled by hand, the fix belongs at that point: I escape each value before inserting it. WebUtility.UrlEncode from System.Net fits, since WebClient already comes from that namespace, so no new dependency is needed.

I encode every parameter, not only the name. Version, stage, score, clearflag and accesskey come from the command line and are probably simple values, but encoding them costs nothing and guards against surprises. The parameter keys and the base path are fixed text, so they stay as they are. One edge case is that UrlEncode turns spaces into "+". The CGI probably decodes that as a space, but I should check it does. A good test submits a name with "&", a space and multibyte characters and confirms it is stored unchanged.